The town's VIP building is only an empty placeholder today. It has no model and nothing on it can be tapped, so players cannot reach the month cards from their town. When a town loads, the real VIP building should stand beside it, and tapping it should open the month cards panel.

Right now CreateVIPGameObject builds a bare "VIP" GameObject that has only an Animation component. It parents that object to mTownObject only when the town object exists, and every call sets its active state from ActiveTimeLeft > 0. Nothing spawns a prefab, so the object has no collider on the VIP layer and there is nothing to tap. I'll instantiate the Vipbuilding prefab through GameApp.InstantiatePrefab, parent it under mTownObject and place it at GridManager.RoomPosition(0, -2). I'll also require mTownObject to be non-null before creating anything, so it never ends up as an orphan at the root.

I'm dropping the ActiveTimeLeft toggle because the building should always be visible and tappable. That way it can offer month cards even after they have lapsed. GameWorld has to call this after the magic bean building is set up and before SetCurrentTown. The test scene needs to provide a Vipbuilding prefab with a layer and collider. A test should expire the cards, tap the building at "GameApp/Town/Vipbuilding", and check that the MonthCards panel is open.